The labeller project no longer builds against the current shared model library. The library now places its extension helpers in the `DorvaTor.ModelSTD.ROZSZEZENIA` namespace and uses new names for its enums. `MiejsceZapisu` now has `Ustawienia`, `Wydruki`, `Logi` and `Glowny`. There are also new members for `RodzajUstawienia` and `MetodaEksportuEnum`. The labeller parameters class still refers to the old namespace and members. It needs to compile again while resolving the same folders as before: the settings, printouts and logs subfolders under the initial directory, and the initial directory itself.

Today the parameters class imports `DorvaTor.ModelSTD.ROZSZERZENIA`. Its constructor asks `GetMiejsceZapisu` for `MiejsceZapisu.DomyslnyDlaUstawien` to build `UstawieniaZPliku`. `GetMiejsceZapisu` compares against `DomyslnyDlaUstawien`, `DomyslnyDlaWydrukow`, `DomyslnyDlaLogow` and `Domyslny`. It maps them to `KatalogInicjalny` combined with "USTAWIENIA", "WYDRUKI" or "LOGI", or to `KatalogInicjalny` itself. The shared library now uses the `ROZSZEZENIA` namespace, and the enum members carry the shorter names. So the import and every comparison here fail to resolve.

I am keeping the method's shape and folder names exactly as they are and only swapping identifiers. `DomyslnyDlaUstawien` becomes `Ustawienia`, `DomyslnyDlaWydrukow` becomes `Wydruki`, `DomyslnyDlaLogow` becomes `Logi`, and `Domyslny` becomes `Glowny`. I am not adding a compatibility alias or a switch rewrite. The goal is a drop-in realignment, and the on-disk folder names must not move, or existing settings files would no longer be found. The constructor order still matters: `KatalogInicjalny` must be set before the settings folder is derived.

The rest of the labeller needs the same treatment. Another file imports the same namespace. The composition code uses `RodzajUstawienia` members. The converters use `MetodaEksportuEnum` values. Some callers pass enum members that no longer exist, such as `Etykietator` and `PlikTymczasowy`. Those callers must be pointed at the nearest new member, and I should check that `GetMiejsceZapisu` has a branch for each value they now pass. A test should pin down that `Ustawienia`, `Wydruki`, `Logi` and `Glowny` return the same paths relative to `KatalogInicjalny` as before. It should also check that the settings object is built from the USTAWIENIA subfolder.